The tick header keys are referenced through cryptic short names such as TickHeaderConst.tk and tf. A reader cannot tell which header byte holds the field count and which holds the message type. The price-update serializer should refer to these header keys by descriptive names, so the header logic can be read and maintained without guessing.

In setHeaderValues, the code reads the header byte keyed by TickHeaderConst.tk and checks it as a signed byte. If it is zero, it totals the fields of the PriceUpdate, including the alt-id count, and writes that total back into tk as a single byte. It also writes 12 into tf. From the surrounding serializers, tk is clearly the number of fields and tf is the tick type. The names give no hint of that.

The constants are getting descriptive names across the serializers that share them, so this file should use TICK_HDR_NUM_FIELDS and TICK_HDR_TYPE as well. Keeping the short names here alongside would leave two spellings for the same keys. This is purely a naming change. The zero check, the one-byte wrap above 255 and the type value 12 all stay as they are. Any remaining users of the old names elsewhere probably still need a look. A test should confirm that the header still carries the same count and the type 12 after serialization.